On graphs that are not square, the vertical axis line and the vertical help lines come out at the wrong thickness compared with the horizontal ones. On a wide graph they look much heavier, and on a tall graph much thinner. The comment next to the axis drawing says both axes should look equally thick on screen, but the output does not match that. Vertical and horizontal axis lines, and vertical help lines, should have the same on-screen width whatever the graph's aspect ratio, so charts look consistent.

The axis quads are built in normalized coordinates and then scaled by `a = num * size`. A horizontal line's half-thickness is `num * AxesWidth` in normalized y, so on screen it becomes that value times `num * size.y`. A vertical line's half-thickness sits in normalized x and gets multiplied by `num * size.x`. To get the same pixel thickness, the x offset must be `num * AxesWidth * size.y / size.x`, which is `num * AxesWidth / num2`, since `num2 = size.x / size.y`. The code multiplies by `num2` instead. On a wide graph that makes vertical lines thicker by `num2` squared, and on a tall one thinner by the same factor. Only a square graph (`num2` of 1) happens to come out right, which probably explains why this went unnoticed.

The fix is to divide by `num2` instead of multiplying. It applies in the same way to the main vertical axis and to the vertical help lines drawn at `num16` with `HelpAxesWidth`. I'm keeping the existing quad setup and just correcting the factor, rather than moving the width into pixel space. I'll also reword the comment to say "divided", so it no longer misdescribes the maths. The horizontal axis already uses plain `num * AxesWidth`. The horizontal help lines probably do too, but that still needs a look to confirm they need no change.

For edge cases, a zero `size.y` already made `num2` infinite before this fix. With the division, a zero `size.x` now makes `num2` zero and the offset infinite. A degenerate graph size is probably never rendered, but it's worth checking. A test should render a clearly non-square graph and check that the vertical and horizontal axes, and the vertical help lines, have equal pixel width. It should also confirm that a square graph renders exactly as before.